In the extensions panel of the track form, after the user clicks Set Default, the panel refreshes its grid. The Delete button should then stay off until the user picks a row in the new grid. Otherwise a stale selection could still leave Delete enabled and act on the wrong usage. The existing export-serializer test only sets the default through the track API, so nothing covers this panel behaviour. It should go through the panel and check it.

Right now the test makes the "Pipe CSV" export-serializer usage default by calling _track.ExtensionUsageSetDefault directly. It then checks that only "Pipe CSV" reports IsDefault and deletes it. That covers the data but says nothing about the panel's state afterwards. What I want pinned down is that the refresh after Set Default leaves _btDelete disabled until a row of the rebuilt grid is chosen. So I switch the test to drive the real UI. It starts the track, beats the domain, opens the track form and picks the ExtensionsPanel. It reads the private fields _btRefresh, _btDelete, _btSetDefault, _cbType and _dgv by reflection, because the panel doesn't expose them.

The refresh is asynchronous, so every UI action runs on ConnectionFormsThread. Then the test polls until _btRefresh is enabled again, for up to 10 seconds with 100 ms sleeps. I use that as the "refresh finished" signal rather than a fixed delay. The first step makes the panel visible and clicks refresh. The second step selects ExtensionType.ExportSerializer and selects the "Pipe CSV" row, which must enable Delete, a precondition worth asserting. Then it clicks Set Default. Once that refresh settles, Delete must be disabled. The existing IsDefault assertion and the later ExtensionUsageDelete stay unchanged, so the data side is still checked. The panel itself probably still needs a look to make sure the refresh clears the selection state. Only the test is in scope here.